A group's bounding box is wrong whenever its members all lie beyond the -1 to 1 range on one side. For example, members sitting between 1.5 and 2 still report a left edge of 1. The box should fit its members exactly wherever they are, because selection and layout depend on it.

Today UpdateBoundariesPrivate starts propBoundaryLeft and propBoundaryBottom at 1 and propBoundaryRight and propBoundaryTop at -1, then widens them over m_PropList with Math.Min and Math.Max. That only works while the members' combined box overlaps the -1..1 square. A group whose members all sit to the right of 1 keeps left at 1 instead of the smallest member edge. A group entirely left of -1 keeps right at -1. So the seed values leak into the result. The fix is to seed each edge at the opposite extreme, float.MaxValue for left and bottom and float.MinValue for right and top, so the members alone decide the box. I prefer this to seeding from the first member because it keeps the loop as it is.

The empty group still returns early with -1..1, so the extremes never escape. A non-empty list always overwrites all four edges. The same seeding appears in the per-prop UpdateScreenCoordinates and in the node boundary code, so those need the same fix, or props and nodes stay wrong underneath a correct group. I also update the doc comment. A test should cover a group lying wholly beyond 1 and one wholly below -1, and check that both report their members' true edges. It should also check that an empty group still gives -1..1.